The constant in the VDA command-argument definitions that names the WEM firewall-rules option is misspelled as "WemAddfireFallRules", while the option it stands for is WEM_ADD_FIREWALL_RULES. The garbled identifier makes the code hard to search and read, and it invites confusion with other WEM options. Please give the identifier a correctly spelled name that matches the option. Behaviour must not change: the command-line string users pass, how the option is registered, and the deprecation message it logs all stay exactly as they are today.

Today VdaCommandArguments declares a constant named WemAddfireFallRules whose value is "WEM_ADD_FIREWALL_RULES". It is used in two places. The first registers it in OptionThrows with false, next to the other WEM options. The second is a case in the argument switch that logs DeprecatedCLParameter through Log.TraceErr, the same way WemAgentCacheLocation and its neighbours are handled. The string value is correct. Only the C# identifier is misspelled, so this is purely a readability fix.

I'm renaming the identifier to WemAddFirewallRules so it reads like the option and follows the Pascal-case style of WemAgentPort, WemCachedDataSyncPort and WemCloudConnectors. I'm not touching the string value, because users type it on the command line and a change there would break existing scripts. Adding the new name as an alias while keeping the old one isn't worth it for an internal const. It would also put two identical case labels in the switch, and the compiler rejects that.

Because it is a const, the rename has to reach every reference or the build fails. The task says nothing about other code files, but the registration and the switch case should be the only uses. Still, I'll search the solution for "WemAddfireFallRules" to be sure, including tests and any other project that might reference it. A test should check that passing WEM_ADD_FIREWALL_RULES is still accepted without throwing and still logs the deprecation message with that exact parameter name.